Opening or closing a screen through the UI manager is clumsier than it needs to be. Callers have to state the show flag even when they only want a screen opened. They also have to wrap their arguments in an array by hand. Most new game-state and panel code just wants to open or close a screen by name.

At present ShowView takes viewName, a required bool show, an optional object[] args, and an optional Action. A call like ShowView(name, false) works. Opening a screen with data, though, means writing new object[]{...}, and show can never be left out. The new state manager calls ShowView(name, true/false) a lot, and panels pass arguments, so a shorter form pays off.

I am adding an overload with show defaulting to true and args as params object[]. It forwards to the existing signature with a null action. The old method stays, but its args and action become required parameters. Keeping those two optional would leave ShowView(name, false) matching both overloads, and C# would pick the old one because it applies without expanding params.

The risky edge case is a single array argument. C# hands an object[] straight to params as the array itself, so explicit-array callers behave as before. Existing callers that pass only an action by name need checking. A test should confirm:
- ShowView(name) opens the screen.
- ShowView(name, false) closes it.
- ShowView(name, true, a, b) receives a two-element args array.

The unused DefaultNamespace and ILRuntime.CLR.Method imports can go.